When I edit a PTZ camera device in the device settings tab and save a change, the device gets a new id. Scenes and external actions that referred to the old id stop pointing at the camera. An edited device should keep its id. Also, the connection settings command should only be available when a device is selected.

Right now, saving an edit whose config differs from the old one via EqualConfig removes the old config from _pluginConfig.Devices. It disposes the selected driver view model and removes it from Items. It then assigns editingConfig.Id from _idProvider.GenerateId before building a new item with BuildBasePtzCameraDriverViewModel. Rebuilding the driver is reasonable, since connection parameters may have changed. Regenerating the id is what breaks things, because anything storing that id, probably scenes and external action bindings, is left dangling. I'll keep the replace-and-rebuild approach and copy oldConfig.Id onto editingConfig instead of generating one. I'll also fix the comment so it doesn't claim a fresh id.

ShowEditItemDialog depends on SelectedItem, yet ShowConnectionSettingsCommand has no can-execute guard, unlike DeleteItemClickCommand. I'll add the same SelectedItem != null predicate. A test should check that an edited device keeps its original Id and that the command can't run with no selection.